When the TAPI connector runs as a service under mono-service with `--logfile`, the log file cannot be trusted to hold what the service logged. Output stays buffered in the writer until it flushes or is disposed, so a service that is stopped can leave the file short or empty. It is also unclear which levels reach the file. The log file should hold the lines the console shows (Info and up, or Debug with `--verbose`), each one present as soon as it is logged, so it can be used to diagnose a service after it stops.

Today `LogSinkFile` opens a plain `StreamWriter` over the path. Per its own comment, output waits in the buffer until the writer flushes or is disposed. A service hosted by mono-service may be stopped without the log ever being closed, so whatever is still buffered is lost. Startup also calls `SetLogFileName` without setting a minimum level for the file, so the file may not match what the console prints. I will turn on `AutoFlush` on the writer so each line lands in the file when it is written. I prefer this to adding an explicit close on every shutdown path, because a process that ends abruptly never reaches such a path. The cost is a flush per line, which is fine at the volume this program logs. Before calling `SetLogFileName`, I will set `LogFileMinLogLevel` to Info so the file takes what the console shows. I still need to check that `--verbose` lowers that level to Debug after this point rather than being overridden by it.

For tests, the existing mono-service test will pass `--logfile` in the tcS temp directory. The "Started with arguments" check then has to match the full argument string, with the path regex-escaped, still twice. After the host is stopped, the file must contain "Connecting to recording service @ 127.0.0.1:9". A separate command-line test will run with `--time 2` and check that the file holds both the Info start line and the failed-connect message.